The test that checks unused RTP table loaders also asserts on the formation table: the entry fetched for key 2, its index, position layout and defense modifier. That check does not belong among the unused loaders. The test should cover only the guild shop, newbies and news loaders.

Right now `UnusedRtpLoadersReadTheirTables` builds an `RTPFormationData` from "RTPFormation", calls `GetFormation(2)`, and expects `formation_index` 1, a nine-element `formation_position` of 0s and 1s, and `formation_mod_AdDef` of -5. It then checks three one-line reads from the guild shop, newbies and news tables. The formation block differs from the others. It pins several fields of one row, and the key asked for (2) differs from the index that comes back (1), so it depends on how `GetFormation` looks rows up. If formations are probably no longer an unused table, this block does not fit under the test's name and is better checked in a test of its own.

I will drop only the formation block and leave the other three assertions exactly as they are. I will not rewrite the block to match new data, because that keeps the wrong grouping. Before I remove it, I still need to check that some other test reads the formation table, so this coverage is not simply lost. Nothing else in the file needs to change.